When a numeric value is shown in a non-SI measure system, ToString prints the raw SI value. For example, 21 °C displayed in Fahrenheit still reads 21. ToString should return the converted value, rounded the same way the value editor rounds it, so displays stay consistent.

Right now the culture-sensitive ToString on NumericValue just returns _value.ToString(). That ignores _system, so any caller that shows a value stringified for a user in imperial or another system gets the SI number. The object already exposes PresentationValue, and its type can provide per-system units with a Decimals setting. Using both, I can return PresentationValue rounded to UnitsOfMeasures[_system].Decimals, which should match what the editor displays. I leave the invariant string method above alone; it probably serves persistence and must keep the raw SI value.

Edge cases: if Type is not an INumericType, or the system is SI, I keep the old output unchanged. That avoids lookups that could fail and preserves SI formatting. A test should check that 21 °C under Fahrenheit gives "69.8" as ToString, and that SI values and non-numeric types give what they did before. Callers that parse ToString output back may need a look.